Every form that talks to the database decides which data layer to use by comparing the configured backend setting with a string looked up from the string table by a raw numeric key. The same two keys are repeated in many files, through differently named accessors, so it is hard to see what is compared and easy to mistype a key or miss a place when the values change. The backend choice should come from one shared definition that every form uses. The behaviour each form shows for a given setting should stay the same.

In this form, the load, insert, update and delete paths each run two independent checks against DataAccess2.TimeFormat. One compares it with StringTable.Get(-1967058983) and routes to DataAccess2 methods such as LoadArchivedRows, DeleteRecordByCode, UpdateRecordStatus and DeleteRecordById. The other compares it with StringTable.Get(-1967058964) and routes to DataQueries methods: LoadTableR, ExecuteNamedCommand, ExecuteNamedCommandWithValue and ExecuteIdCommandD. Every call site repeats both magic keys, and other forms repeat them too, through StringTable.Get, StringTable.GetString or StringTable.dpl.

The fix I want is to compare against named values on DataAccess2, sqite and myslq, the class that already owns TimeFormat. The backend identity then lives next to the setting it is checked against. I could instead wrap the lookup in a helper or an IsSqlite-style predicate, but plain fields keep each edit a one-token swap in the existing equality checks and leave the branch structure alone. I still need to confirm that sqite and myslq hold exactly what the two lookups return. If they don't, every form silently stops matching. The names look misspelled, but I'll reference them as they are declared and not rename them here.

I keep the control flow as it is. The two ifs stay independent rather than becoming an else-if. When TimeFormat matches neither value, the table stays empty and newId stays 0, just as now. In the insert path the newId result and the later handling are untouched. In the other forms I swap only the comparisons and leave their side calls as they are, such as InsertScheduledEntryCopy in EntryForm and the paired rank and level deletes in RecordManagerControl.

The same replacement has to go into every form that uses these two keys, so that no copy of the old lookup is left behind. Afterwards I'll search for both numeric keys to check that no backend comparison still uses them. A test should set TimeFormat to each backend value and check that loading, inserting, updating and deleting reach the matching DataAccess2 or DataQueries method. It should also set an unmatched value and check that no method is called and the list ends up empty.